The lookup button in the analysis panel shows a "Search" tooltip, which is misleading given what the button actually does: it should read "Clear". Separately, when a user search fails without an error value, logging the failure should not itself throw and hide the real problem.

The image button btnLookup is built with a localized tooltip of "Search". The action it performs is clearing, so the tooltip misleads users, and I want it to say "Clear". I'm only swapping the string passed to Localizer.Localize. The localization resources probably need a "Clear" entry, so I still need to check that. I'm leaving the icon loaded through ResourceStrings alone, since whether it suits the label is a separate question.

In the error path after searching users, the code logs searchResults.ErrorValue.Message. If IsError is true but ErrorValue is null, this dereference throws inside the failure handler. Then the anonymous/forbidden message logic that follows never runs. A null-conditional access makes the log call tolerant; it logs a null message and carries on. I'm not adding broader guards. Any code further down that also reads ErrorValue still needs a look. A test should pin down that an error result with a null ErrorValue is logged and still reaches the user-facing message.